The type classes Type, Item and Group in IBM.Dortalix cannot be built from the native type database. Nothing records which database a type came from, its handle, its occurrence bounds or its name. Items and groups also do not learn their subclass. Without these, the tree scanner has nothing meaningful to hand to a TypeTreeHandler, and the map builder and object-rule code cannot read a type's name or subclass. This stops map generation from running end to end.

Right now Type only declares its fields (m_IsGlobal, m_IsPartitioned and the rest) and exposes them through properties such as DB. Item's m_ItemSubClass and Group's m_GroupSubClass are never assigned. The scanner in Module needs to make an Item or a Group for each handle it walks and pass it to the handler. The object-rule code appends item.TypeName and group.TypeName, and the XML type mapping switches on the item subclass. So every type object needs the database pointer, the handle, min, max and a name when it is constructed. I'll give Type a protected constructor that takes exactly those. It stores them and fetches the name through Module.GetTypeName into a 256-byte stackalloc buffer. Module.GetTypeName already uses the same 256-byte convention elsewhere.

Item and Group each call GetTypeInfo into a tagTypeInfo and read the subclass. tagTypeInfo is an opaque 8-byte struct: offset 0 holds the type class and offset 4 holds the subclass. I have to read the int at byte offset 4 rather than a named field. This matches how Module reads TypeTreeScanner. Reading the name once in the base constructor, instead of looking it up on each access, keeps the DB lookups out of the handler callbacks.

Tests should check that m_TypeName matches what GetTypeName returns for that handle. They should also check that the subclass casts to the expected ItemSubClasses or GroupSubClasses value, including Text versus Syntax.